The test harness can only start the game once per test. Each new game gets its own temporary data folder and a game server of its own. So no test can check what the server keeps for an account across a fresh launch on the same device. Examples are spent wings, today's race count, bought items, and refused logins. Tests need a way to relaunch the game on the same device against the same server.

Today the Game constructor does everything in one pass. It resets EngineHost, clears the static login and start flags, logs out of FB and clears MyAndroidBackKey's back-key field. It then picks a fresh temp PersistentDataPath, creates that folder, starts a GameServer on port 0, registers the scenes, points them at the server's port and loads level 0. A second construction gets a new folder and a new server, so it cannot stand in for "the same device, same server, new launch".

I'll split this into two parts. The device-level setup (the data path, the folder, the server) stays in the constructor and runs once. Everything else from EngineHost.Reset to Application.LoadLevel(0) moves into a public Restart that the constructor calls, and tests can call it again. The static resets have to sit inside Restart, because each relaunch must begin from clean statics the way a real launch would. The point of Restart is that the data path and Server carry over untouched. SceneTable.Register runs again on each restart, and I still need to check that registering twice is harmless. Tests should restart after a guest login and confirm that server-held state survives, such as the ticket count and its timer, PlayCount, and equipped items. They should also confirm that login refusals show their popup and leave the game on Scene_title.